The shared test module host is initialised only once. If another test later initialises the module with its own shell and settings, later tests that ask for the shared host get a module that is no longer wired to it. These tests then fail depending on run order. Fetching the shared host should always give a module bound to it.

At present `Get()` creates the `ModuleHost` once. On that first call it also calls `CreateDefaultSettings`, sets `ModuleSettings("test")` with the manifest file and the host folder, and runs `Module.Initialize(host, host.Home)`. Every later call only clears `Messages` and returns the cached host. If some other test calls `Module.Initialize` with a different shell in between, `Module.Shell` keeps pointing at that shell. Tests that use the shared host then talk to a module that is no longer attached to it.

I'll keep creating the host and `HomeView` lazily. Binding becomes a separate check: whenever `Module.Shell != host`, re-apply the host's settings and call `Initialize` again. The settings are built once in a private constructor from `ManifestFile` and `Folder`, so re-binding reuses the same object and never rebuilds it. I'm dropping the `CreateDefaultSettings` call. Whether anything depended on it probably still needs a look. A test should initialise the module with a foreign shell, then call `Get()` and assert that `Module.Shell` is the shared host again.